When a measurement changes, the layer can lock up. A bad value (text that is not a number) makes the handler fail before it clears its "measure object changed" flag. After that, every later contour change is silently ignored. A key with a valid tooth but an unknown suffix crashes with a null reference instead of being skipped. Negative values given as text, such as "-3", cannot be entered at all. Contour updates should keep working after a bad measurement, unknown keys should be ignored, and negative values should be accepted.

Right now `_dataBoundMeasureObject_MeasurementChanged` sets `measureObjectChanged` to true, updates the measurement, and only then sets the flag back to false. Any exception on the way leaves the flag stuck at true, and the old comment already says every later ContourChanged is then ignored. Two exceptions are easy to hit. First, `cp.P[e.key]` gives null for an unknown full key, and `mo.SetMeasurement` is then called on null. Second, string values are parsed as `"0" + val`. That turns an empty string into 0, but turns "-3" into "0-3", which does not parse. So a negative number typed as text throws and the flag stays stuck.

I'll put the body in a try and reset the flag in a finally. That guarantees the reset on every path without having to list every way the call can fail. Catching and swallowing exceptions would hide real input errors, and a finally does not. Both branches will also check `mo` for null, so an unknown suffix is simply skipped. For strings, a value starting with "-" is parsed as it is, and anything else keeps the "0" prefix so the empty-string case still works. Non-digit text still throws and reaches the caller. A lone "-" probably throws as well, since it goes to `Int32.Parse` unchanged. In both cases the flag is reset, but `Invalidate()` is still skipped because it sits after the finally.

Tests should cover four things. A string "-3" sets the measurement to -3. An empty string sets it to 0. A key with a known tooth and an unknown suffix neither throws nor changes anything. After a non-numeric value throws, `measureObjectChanged` is false, so a following ContourChanged is handled again. I should also check whether `htcp[key]` returns null for a missing tooth or throws, which depends on its collection type.